Deleting a channel from the driver tree goes wrong when the channel's editor tab, or the tab of one of its devices or data blocks, is still open. The user should be able to delete such a channel without errors or message boxes. The channel should disappear from the tree and from the driver's channel list, and every related tab should close. Today this path misbehaves because tabs are closed while the objects they edit are being torn down. We also need a test that opens the tabs of a channel and its device, deletes the channel, and checks the result.

The channel-delete routine walks the channel's devices and data blocks. For each data block it closes any document window with the same name, then removes the block from ObjectNameDictionary and from the ID dictionary. It does the same for each device after clearing its DataBlockList. It closes the channel's own window only after the tree node is removed, and it calls DeleteChannelObjektInICSDrv last. The problem is that closing a dock window validates its form, and that validation writes back into the edited object. By then the object's siblings and children are half-removed from the driver, so the write-back runs against inconsistent state. That probably explains the error message boxes.

My fix is to close every document window belonging to the channel, its devices and their data blocks in one pass first, collected into a list so closing doesn't disturb the enumeration. After that I call DeleteChannelObjektInICSDrv, returning early if it fails, and only then strip the dictionaries and tree nodes. I considered simply skipping validation when closing, but the code gives no clean hook for that, and reordering keeps the user's pending edits. One consequence: if the driver delete fails, the windows are already closed, which seems acceptable.

The test builds a channel and a device, opens both tabs via TreeViewNode_EditSelected, and clears the recorded message boxes. It then triggers the context-menu delete. It asserts that the root node count and Drv.ChannelList both reach zero, and that no message box appeared.